When mail is filed from Outlook, quitting Outlook while uploads are still running can cut them off. The filing choices made in the JOIN Now window, such as saving attachments or deleting the mail, also seem to apply only to GroupWise items. Outlook filing should finish its uploads and respect those choices.

This class already has OnQuitOutlookApplication, which calls Common.WaitForUploads. Nothing here appears to attach it to Outlook's Quit event, though I still need to check the callers. The processor also needs the Outlook application object. So I'll give it a constructor that takes the application and the raw items. It stores the application, starts an empty m_lstOutlookItems, subscribes OnQuitOutlookApplication, and then calls PrepareOutlookItems. The subscription goes through ApplicationEvents_11_Event because on the Application interface, Quit is both a method and an event. Subscribing before preparing the items means a quit during preparation is still covered. Every processor adds its own handler, so WaitForUploads should tolerate being called more than once.

In frmMain, OnSave only set DeleteEmail and attachment selection when GroupwiseItems was non-null. It has to fall back to OutlookItems' attachments, still skipping embedded images. A test should select two mails, one with two attachments, press Save, and quit Outlook. It should then check whether the window appeared and whether each mail was deleted or kept as asked. A second case should press Save with nothing selected.